When a player asks for a QR code, either from the boss room's "create my doctor" flow or from a story node's detail screen, nothing appears on screen. The QR show screen never opens. Tapping the bulletin board on the map also does nothing, even though it flags new star doctors. Players need to see the QR so a friend can scan it, and they need the board to open today's star.

In GameFacade the RegisterMediator calls for QRShowMediator (on the "QRShow" UI) and TodayStarMediator (on "TodayStarUI") are commented out, tagged "joined by [ui-shop-story-share]". Everything else is registered next to them: QRScanMediator, ShareBarMediator and the rest. So when 18-03 or 18-05 leads to 11-40, no mediator catches it and no QRShow panel opens. The same is probably true of 11-76 for today's star. The fix is to restore both registrations in their original slots. I don't want a separate registration path, because the mediators and their UI names already exist. The facade only needs to stop skipping them.

Other pieces go with this. BulletinBoard has to become a clickable StaticMapItem that sends 11-76. The story-screen test helper should read the QR texture from QRShow/Panel/QRCode instead of re-encoding the notification text itself. Tests should check several things: the avatar QR shows the doctor's name and no storyUI; scanning its pixels on a friend's device brings that doctor in as COMEFROM.FRIEND; the story-node QR shows the node name. I still need to check that "QRShow" and "TodayStarUI" really exist as UI objects, because if GetUI cannot find either one, startup would probably fail.